The log writer always takes the user ID, user name, IP address, URL and browser string from the current HTTP request. That fails whenever a log entry is written on behalf of someone other than the requester, or outside a request. Examples are background work, workflow processing, or a caller that already knows who acted and from where. These entries end up with empty or wrong attribution. Callers need to be able to supply these details themselves, with the current behaviour kept when they don't. The log types also need categories for editing and modifying actions.

Right now `Log.Add(title, contents, type, oldContents, newContents, others)` builds a `Model.Log` entirely from `Utility.Tools.HttpContext`. The user ID comes from `Current.GetUserId(context.Request)`, and the name is looked up with `new User().GetName`. The IP comes from `Utility.Tools.GetIP`, the URL from the request path plus query string, and the browser from `GetBrowseAgent()`. When there is no context, most of these fall back to empty. There is no way for a caller to say "this action was done by user X from IP Y". So anything logged off-request, or on another user's behalf, is misattributed.

I'd rather not duplicate the whole model-building block. I'll move it into a new overload that takes the same leading parameters plus userId, userName, ipAddress, url and browseAgent as strings, and reduce the existing `Add` to forwarding empty strings. Each override applies only when it is meaningful. The userId is used if it parses as a Guid, via `IsGuid(out Guid uid)`; otherwise I fall back to the request. The name, IP, URL and browser are used when `IsNotNullOrWhiteSpace`; otherwise the old derivation applies. With all five empty, existing callers should get exactly what they got before. I'm keeping the parameters as strings rather than a Guid or an options object, probably because callers such as workflow code pass values around as strings. Making the new overload's parameters all required, with no defaults, avoids ambiguity with the existing optional-parameter `Add` at call sites.

Edge cases follow from that. A non-empty but malformed userId is silently ignored, and the request user is used instead. If an explicit userId is given without a userName, the name is looked up from that ID, which is what I want. Referer is still read only from the request, since there's no override for it. `GetBrowseAgent()` is still called when no browseAgent is given even without a context. That matches current behaviour, though whether it copes with a null context is worth a look. I'm also adding `编辑` and `修改` to the `Type` enum, after `Program`, which needs a trailing comma. Appending keeps the existing member order, and since `Type` is stored via `ToString()`, the existing stored values are unaffected.

Tests should check three things. First, calling the short `Add` with no overrides yields the same fields as before. Second, a valid Guid userId plus explicit name, IP, URL and browser are stored verbatim and override the request values. Third, a non-Guid or empty userId falls back to the request user, or to null when there is no context. Callers elsewhere that want to attribute logs, for example workflow handling, can then switch to the new overload.